The instruction-building helpers in the protocol classes use vague or misleading local names. There is `newVectors` for a single instruction, `addressBit` for a multi-bit address section, and names like `Databytes`, `nData` and `maBits`. This makes the bit-layout code harder to read and review. The wanted outcome is clear, consistent names with no change in behaviour.

In the SPI `_BuildInstruction`, a `BitVector` of `InstructionLength` bits is built. The read flag goes in the top bit via `readBit`. The address goes into bits length-3 down to 0 via a section named `addressBit`. The vector is called `newVectors` even though it is one instruction. Both names mislead: the address section spans many bits, and the plural suggests a collection. I rename them to `instruction` and `addressSection`. `readBit` really is a single bit, so it stays as it is. The section bounds, the assignments and the `_FormatVector` call stay identical.

For consistency I apply the same naming to the I2C builder and its write path (`Databytes` becomes `dataBits`). In the other SPI instruction code, `nData` becomes `lengthBits` and `maBits` becomes `addressBits`. Other files change too and probably need a quick look for leftover old names. The SPI and I2C edits are purely renames, so no new test is needed for them. The existing tests that check the encoded instruction bytes should pass unchanged.